In the Shift schedule view, changing the date makes day columns pile up instead of being rebuilt. The scroll area and the personnel display don't refresh either. Moving back across a year boundary gives a wrong or invalid month. Date navigation should rebuild the grid cleanly and land on the correct month in every direction.

When the date changes, the column-building code walks from Date and adds one column per day for dayofmonth days, but it never empties Columns first. Each navigation therefore appends a new set of day columns after the old ones. I'll clear Columns, guarded by a null check, just before the loop. The Date setter already raises change notifications for Date and HeightSumTurnDay. HeightScroll, ScrollVisible, MaxValueScroll and ShowPersonels probably depend on the date or the row data too, so their bindings go stale. I'll raise those four as well, next to the existing two.

The month-offset helper adds the offset to shamisDate.Month - 1, then takes month / 12 and month % 12. In C# both truncate toward zero, so a negative total leaves month negative and the year carry too high. One possible result is (byte)(month + 1) wrapping to a huge month. When month is below zero after the modulo, I'll add 12 and take one off y. Tests should check a step back from the first month into the previous year, exact multiples of 12 in both directions, and that columns don't pile up after repeated navigation.